The EET settings page in the Designer no longer builds. The cancel-order-mode enum it uses has had its members renamed in the business layer, so the old names Nothing, IfNotFinished and Always no longer exist. Related enums such as the role and address-format types were renamed in the same way. The settings page needs to use the current enum members so the Designer compiles again. Loading and saving the "send cancel record" checkbox and the cancel-mode combo must keep working exactly as before.

The EET settings module reads the CancelOrderMode attribute through EetProvider.strToCancelOrderMode. From the result it sets the chkSendCancelRecord checkbox, the cbCancelMode selection, and whether that combo is enabled. getComboCancelModeIndex maps the mode to combo index 1 for Always and 0 for anything else. getCancelOrderMode does the reverse: it returns Nothing when the checkbox is off, and otherwise picks IfNotFinished for index 0 or Always for index 1. Those member names have been renamed in EnumEetCancelOrderMode, so every reference here fails to compile.

The fix is a straight rename with no change in logic. Nothing becomes NEVER, IfNotFinished becomes UNFINISHEDPAYMENT, and Always becomes ALWAYS. I am mapping by meaning, not by position. IfNotFinished, the mode where a cancel record is sent only when the order is unfinished, probably matches UNFINISHEDPAYMENT. I should check the enum's definition and comments to confirm that. I am not adding a compatibility alias, because the other Designer modules are moving to the new names the same way: EnumRole.CUSTOMER and FormatAddressType.STREETADDRESS/CITYADDRESS.

One point needs checking. strToCancelOrderMode and whatever writes the attribute back must still turn the stored strings into these new members. If the member names are used as the stored text, existing configurations saved as "Always" or "Nothing" might now fail to parse, so I need to look at how EetProvider serializes the value. A test should round-trip all three modes through getCancelOrderMode and the load path. It should confirm that NEVER leaves the checkbox off and the combo disabled, and that UNFINISHEDPAYMENT and ALWAYS select index 0 and index 1.